The push-notification calls — register, subscribe, unsubscribe and fetch message — look like they have retries, but they don't retry anything. Each method starts the API request before it checks connectivity. When a WebException occurs, every retry awaits that same failed request again, so no new request ever reaches the server. When the device is offline, the request still goes out, and nobody observes its result. I want each retry to send a fresh request, and I want nothing sent while the device is offline. Only then does the retry policy actually help on flaky networks.

Right now each of the four methods (RegisterDeviceForPushNotificationAsync, SubscribeDeviceForPushNotificationAsync, UnsubscribeDeviceForPushNotificationAsync and GetPushNotificationMessageAsync) picks a client from apiPushNotificationService by Priority: Background, UserInitiated, Speculative, with UserInitiated as the default. It calls the API method inside the switch and stores the returned Task. After that it checks CrossConnectivity.Current.IsConnected. If the device is connected, it runs a Polly policy that handles WebException and waits and retries 5 times, and the delegate just awaits the stored task. The existing comments already say this: the request starts before the connectivity check, and every attempt awaits the same request.

That is the cause of both problems. A Task represents one operation that is already running. Once it has faulted with a WebException, awaiting it again throws the same exception without touching the network. So the policy waits 2, 4, 8, 16 and 32 seconds and then fails the same way it did the first time. Separately, when the device is offline the request has already been issued. The method returns the empty result, but the task is left running and unobserved, and it could still reach the server later.

The fix is to defer the call. I'll store a Func that returns the task, and invoke it inside the ExecuteAsync delegate, so each attempt makes a new call. I keep the switch where it is, because that keeps the priority selection, including the fallback to UserInitiated, in one place. I could move the switch into the Polly delegate instead, but that would repeat the branching on every attempt and spread it into the retry code, with no benefit. I could also check connectivity before the switch, but that would fix only the offline case and leave retries awaiting a dead task. The lambdas capture the request, the authorization and the service field. None of these change between attempts, so each attempt sends the same payload.

A few edge cases need care. If the API method throws synchronously rather than returning a faulted task, that exception now surfaces inside ExecuteAsync instead of inside the switch. If it is a WebException, Polly now retries it, which is fine. Anything else still reaches the existing catch blocks. I should check that those catch blocks behave the same no matter where the exception now comes from. Register, subscribe and unsubscribe now send up to six requests instead of one. That needs a check that the server handles repeat registrations without harm. When disconnected, no request is sent, and callers still get the new empty OperationResult or PushNotificationMessageResponse, which was already the behaviour.

The comments have to change with the code. The comment at the top of the register method and the comment about retries both describe the old behaviour, and so does the note in the message method about leaving the request unawaited. I'll rewrite all three to match. The variable name operationResultStatusResponseTask now holds a delegate rather than a task. I'll keep the name to stay close to the existing code, although it reads a little oddly.

A test should use a fake push-notification service whose methods count their calls, plus a way to control connectivity. If the fake throws WebException twice and then succeeds, the test should see three calls and the successful result. If it always throws WebException, the test should see six calls in total. While disconnected, the fake should be called zero times and the result should be empty. Each Priority value, and an unknown one, should route to the expected client. Ideally the tests use a policy with short waits so they don't sit through the real backoff.